Parsing a returned tirip package fails in several ways today. The content-control array keeps unused trailing slots after it is filled. Deserialization reads from the wrong source instead of the prepared reader. The implementation class for a content control cannot be resolved when its type lives in an assembly that is not already loaded. Responses should parse end to end.

The loop that fills tiripPackage.contentControl only writes nctcc entries, but the array keeps its original length. Anything that walks the array afterwards sees null slots at the end. I trim it to the first nctcc elements with Take(nctcc).ToArray(). In the parse path, XmlReader.Create is handed stream even though a reader has been prepared for it. It should read from reader. Before switching, I still need to check that reader is positioned at the start and is not consumed earlier.

The implclass value has the form "assembly:typename". Type.GetType on just the type name only works when that type is in the calling assembly or in mscorlib. The file already has a LoadAsem helper that finds an assembly by name or loads it. So I resolve the first part of implclass through LoadAsem and call GetType on the result with the second part, instead of building an assembly-qualified string. LoadAsem can probably return null, and a missing type also gives null, so that path still needs a look. Tests should cover three things: the array length matches the filled count, a response with content controls deserializes correctly, and an implclass pointing at a not-yet-loaded assembly is instantiated.